The list form's StatusChanged event is hard to read and maintain. Its backing field and the locals in the add and remove accessors have one- or two-letter names, so the comments explaining the lock-free compare-and-retry loop don't line up with anything you can actually read. The same field is checked and invoked in NotifyStatus, where a bare `h` says nothing about what it holds. I'd like descriptive names throughout this event code so the next person can follow it. Subscribing, unsubscribing and how status text reaches the subscriber or the form's own status bar must not change.

Right now the StatusChanged event is backed by a private field called `h`. The add and remove accessors each read that field into `d2`. In a loop they copy it to `d`, build a combined or reduced delegate from `d` and `value`, and call Interlocked.CompareExchange with `d2` as the comparand. They repeat until the returned value equals `d`. NotifyStatus checks `h` for null. If there is a subscriber, it builds StatusChangeEventArgs and sets Text to the record count only for Load and Change, then invokes `h`. Otherwise it falls through to the status-bar branch. The logic is fine. The names are the problem: the comments talk about "the snapshot" and "the newer value", but the reader has to work out which of `d` and `d2` is which.

I'll rename the field to `statusChanged`, after the event it backs. In both accessors, `d` becomes `snapshot` and `d2` becomes `latest`, which is the role each plays in the comments. After the rename the loop condition, `latest != snapshot`, reads as "someone else changed the field, try again". I'm not switching to a field-like event or adding a lock. The comments deliberately describe this hand-written CAS loop, and changing how it synchronizes is outside a readability task. The explicit generic argument on CompareExchange and the casts after Delegate.Combine and Delegate.Remove stay exactly as they are.

The easy thing to miss is keeping every use in step. The field appears in both accessors, as the `ref` target and the initial read, and twice in NotifyStatus, in the null check and the invocation. Every `h` has to change, or the build breaks, or worse, a leftover reference lands on something else with that name. Because the field is private, code outside this class shouldn't depend on it. If anything reaches it by name through reflection, that would still need a look. The accessor comments need no edits, since they already use the new vocabulary.

This is a behavior-preserving rename, so the tests should pin down existing behavior. Adding two handlers should call both. Removing one should leave the other. Removing the last should make NotifyStatus write to the form's status bar again. With a subscriber, Load and Change should put the FRM_LIST_STATUS-formatted count in e.Text, and other reasons should leave it unset.